A video component can play once but later Play requests are often ignored. After a load fails, the component can stay stuck as "loading" for good. Replaying should work reliably, and each new request should first return the previously held pooled player.

Play only does work when `loading` is false. It takes a player from `MAUWorld.Instance.VideoManager`, swaps in our `mesh` (saving the player's own renderer in `backupMesh`), and calls `LoadFromStreamingAssetsSync` with `this.Play` as the completion callback. Only after that call does it set `loading = true`. Because the load is synchronous, the callback probably runs before the flag is set. Whatever the callback does to `loading` is then overwritten, the flag ends up true, and every later Play is dropped. The failure branch logs an error and calls `Reset`, but it never clears `loading`, so a failed load locks the component too.

I'll set `loading = true` before starting the load, so the callback sees the real state. I'll also clear it explicitly in the failure branch. I'm not relying on `Reset` for that, because I'm not sure it touches the flag. At the start of a new Play, I'll call `Reset` so any player still held from an earlier playback goes back to the pool before we take another one. I still need to check that `Reset` copes when no player is held yet. A test should cover two things: Play works after a successful load, and after a failed load. Each Play should hold exactly one pooled player.